The RGB calibration order, which says which buffer slot gets the red, green and blue byte, is held in a form that has to be converted every time it is used as an index. It should be usable directly as a channel index, so the colour-writing code stays simple and consistent with how the calibration is stored.

Right now the colour routine splits Color_Value into its red, green and blue bytes with masks and shifts. It writes each byte into tmp_buf at the slot named by _rgb_cal.R, _rgb_cal.G and _rgb_cal.B, casting each field to int first. The casts only exist because the calibration fields are not plain integers. Since the calibration is really a slot number, I am changing those fields to int where the calibration type is defined, so the indexing here no longer needs a cast. I would rather fix the stored type than keep converting it at each use. Any other code that reads or fills _rgb_cal still needs a look, and probably needs the same cleanup.

Behaviour should stay the same. A calibration value outside tmp_buf's bounds still throws on the write, and the existing catch still handles it, as the nearby comment describes. A test should set a known calibration order and check that a value like 0x112233 lands in the permuted slots. It should also check that an out-of-range calibration index still ends up in the catch path.